The apparel list window and the recolour dialog in Snappy Dresser are hard to read because their local variables and one field have meaningless names such as num, rect3, rect5, rect7 and a1. Anyone changing the row layout or the multi-item recolour path has to trace each one back to find out what it holds. Give them names that say what they are: the row counter, the scroll view's outer and content rects, the edit button's rect, and the set of items being recoloured. Behaviour and on-screen layout should stay exactly as they are.

The apparel list drawing code keeps a counter called num that starts at zero and goes up by one for each worn item. It sets the row's vertical position (num * row) and picks which rows get the dark stripe (num % 2 == 0). rect3 is the visible area: it begins at y 100 and is 150 shorter than inRect. It is passed to GUI.BeginGroup, and its AtZero() is passed to GUI.BeginScrollView. rect5 is the scrollable content rect: it is 16 narrower than rect3, and its height is WornApparelCount * row. rect7 is the 32×32 edit button. It sits row units in from rect3's right edge and 9 down inside the row, and clicking it calls ShowColourWindow. None of these names says what the value is for, and that is the whole problem.

The names I'm picking match how Unity and RimWorld usually talk about scroll views. The visible area becomes outRect and the content becomes viewRect. The counter becomes index, because it is simply the position of the apparel in the foreach. The button rect becomes editRect, matching the editIcon it draws. The other locals, icon and label, already have clear names and stay as they are. I'm renaming in place rather than restructuring. For example, I'm not turning the foreach into a for loop over an index, because that would change how WornApparel is iterated, and this change should stay purely about names.

In ColourUI, the field a1 holds the collection handed to the multi-item constructor. It stays null when the single-Apparel constructor is used. PreRemove checks it: if it is not null, every element gets SetColor(c); otherwise only a is recoloured. I'm renaming it to apparelList. The constructor parameter has the same name as the field, so the assignment has to stay written as this.apparelList = apparelList. Dropping the this. would turn it into a self-assignment of the parameter and leave the field null. Every multi-item window would then quietly recolour only the first item. That is the one spot where a careless rename changes behaviour, so I'll check it carefully. The single-item constructor assigns without this., and that is fine because no parameter there shadows the field.

Edge cases are the same as before, because nothing in the logic moves. An empty sequence still throws at First() in the multi-item constructor, as its comment says. The foreach in PreRemove still casts each element to Apparel. The field a keeps its short name. So does c, and renaming c would spread into FillWindow, which I'm not changing here. The field is private and the constructor parameter's name is not used at call sites unless someone uses named arguments. Even so, I'll search the project for a1 used as a named argument, since that would break compilation.

The comments inside the loop still make sense after the rename. They talk about the content height, the striping and the 9-unit vertical offset, and they don't refer to the old names. I'll leave them as they are.

For checks, the build should succeed with no references to the old identifiers left. By hand, I'll open the dresser with a pawn wearing enough apparel to force scrolling. The stripes should fall on even rows, the edit buttons should line up, and scrolling should reach the last item. I'll also open the multi-item recolour, pick a colour and close the window, and confirm that every item in the set changes, not just the first. That last check is the one that guards against the shadowing mistake.